Several local names and comments in the print-order code are misleading or break naming conventions. A PascalCase local is named `PolyCurve`, a comment says "printOrders" where it loops over toolpaths, and there are misspelled or leftover names. These should read correctly so the code is easier to maintain, with no change in behaviour.

In this service, the comment above `foreach (var toolpath in printOrder.Toolpaths)` says it iterates through printOrders, but the loop actually walks toolpaths. In the subpath generation method, the result of `curve.RhinoCurve as Rhino.Geometry.PolyCurve` is stored in a local called `PolyCurve`. That name uses PascalCase like a type and reads as the Rhino type itself, which makes `GenerateSubpathsForPolyCurve(PolyCurve, curve)` confusing. I'll rename the local to camelCase `polyCurve` and correct the comment. The cast, null check and polyline fallback stay exactly as they are.

Related cleanups in other files follow the same idea: `bB` becomes `boundingBox`, `sliceLenght` becomes `sliceLength` along with its doc param, points are no longer called `parameters`, and `curveSetsOrdered` becomes `orderedToolpaths`. These are pure renames, so the test is simply that the build succeeds and existing behaviour is unchanged. I should also check that no named-argument call sites use `sliceLenght`.